The script runner code has redundant operations that clutter it without changing behaviour. These are a lower-cased constant that is already lower-case, and a list copy made before skipping the first argument. Clean them up so the code is easier to read. Script-name resolution and parameter passing must stay exactly the same.

The extension check lower-cases scriptToRun and compares it against ".ps1".ToLowerInvariant(). The literal is already lower-case, so that call does nothing. Dropping it keeps the case-insensitive match the comment describes: "deploy" gets ".ps1" appended and "Deploy.PS1" is left alone. Further down, args is turned into a list, then Skip(1) is applied, then it is turned into a list again. Skip works on the enumerable directly, so the first ToList only makes an extra copy. I keep the second ToList because ForEach is a List method. I don't rewrite it as a foreach loop because the behaviour is fine and only the redundancy needs to go.

For edge cases, an args array with one element or none still yields no parameters, and each remaining argument is still added positionally with a null name. This matches the existing tidying elsewhere, such as the redundant Convert and parentheses cleanups. A test should confirm three things: a name without an extension gets ".ps1", a mixed-case ".PS1" name is unchanged, and arguments after the first arrive in order as positional parameters.